If a character takes a hit and becomes invulnerable while the Dash button is held, letting go of Dash is not registered. The dash then carries on, or stays marked as pressed, after the button is up. Releasing Dash should always end the dash, whatever the character's invulnerability state, in every player character.

In this animator's Update, inside the `destroyed == false` block, the GetButtonUp("Dash") check that sets `dashtimer = -0.1f` and `pressed1 = false` sits inside `if (invuneravel == 0)`. While the character is invulnerable, for example right after being hit, the release is never read. GetButtonUp fires on only one frame, so a release during that window is lost for good. `pressed1` stays true, and the -0.1 end marker that the dash-stop logic probably relies on is never set. The fix is to move the release check out of the invulnerability guard. It still stays under `destroyed == false`, so a destroyed character does not react.

This is a reset, not a new action, so it is harmless to run it while invulnerable. GetButtonDown and the other actions stay gated. The same guard nesting appears in many other character scripts, and each needs the same change. Some of them also gate on `control` or `destroyed`, and a few keep the `destroyed` check around the reset. A test should release Dash while `invuneravel` is nonzero and expect `pressed1` to be false and `dashtimer` to be -0.1.